When one of a definition's inputs fails to load, the component currently skips it but keeps later inputs at their original index. That leaves gaps in the parameter list, so later inputs can land in the wrong slots. It can also break solving or updating the inputs. Failed inputs should keep their slot visibly, and the component should stay usable.

Right now the registration loop logs an error for any input whose LoadState is not Loaded and registers nothing. The comment says later parameters still go to i + STATIC_INPUTS_COUNT without compacting. With nothing registered at the skipped index, every later RegisterInputParam call probably aims past the end of the list, or lands one slot too early. The mapping between definition index and component parameter then breaks. The fix is to register an optional Param_GenericObject named after the failed input at that same index and call OnParametersChanged. Every definition index then has a matching parameter. Compacting the indices is the other option, but then every consumer would need its own mapping, and the placeholder also shows the user where the broken input is.

The value-collecting loop in solving walks definition.Inputs by index and switches on ParamAccess. It must skip inputs that are not loaded, so it never reads a placeholder as though it were the real parameter type. Separately, the branch that calls UpdateInputParams runs whenever the definition isn't being cleared. I'll guard it with definition != null so a missing definition doesn't cause a null dereference. A test should load a definition whose middle input fails. It should check that the placeholder sits at the right index, that later inputs keep their indices, and that solving ignores the placeholder.